The error-logging helper is named as if it rethrows, but it only logs the exception (and the phone data, if given) to the error output. Every catch block then goes on to return its own error response, so the name misleads anyone reading those handlers. Local variables also carry a misspelling ("Tocken"). The names should say what the code actually does.

In this file, each catch block calls Utilidades.RegistrarErrorYThrow and then returns a RespuestaWS with EsError = true. The helper's own summary says it writes to Console.Error and does not rethrow, because the caller returns its own response to the user. Its name says the opposite. A reader could take the following return for dead code, or "fix" the helper so it really throws, which would break every handler that relies on getting an error response back. I'd rather rename the method to RegistrarError than make it throw to match its name. The current log-and-return pattern is deliberate. The rename keeps the signature, including the optional DatosCelular parameter that the first handler passes as datosCel.

I'm also fixing cadenaTocken to cadenaToken in the two places where the decrypted string is deserialized into Challenge and Token. This is purely local, so behaviour doesn't change. The rename of the public static method has to be applied at every call site. The ones in this file are covered, but I still need to search the rest of the project for other references to the old name, or the build will fail. A useful test feeds an input that makes decryption or deserialization fail. It should check that the method returns a RespuestaWS with EsError true instead of letting the exception propagate, and that the logging call still runs.